On level 9, no test shows that a pen can give birth. When a pen's last animal gives birth, the baby should be born half-size, flip out, and then settle back onto its path at the right spline position. Without coverage, a regression here could leave babies stuck mid-flip or misplaced.

Births depend on chance, so I need to force one. Level.births looks like a probability knob that Level.Start reads. I set it to 1 only around Start and reset it to 0 in a finally block, so other tests keep their deterministic setup. After clicking StartWaveButton I step Player.Frames(0.02f) in a bounded loop of up to 900 frames until some creep in Game.creepsInPlay is in CreepState.FlippingOut. A bounded loop avoids a fixed wait that would be fragile against wave timing.

The test should pin down four things. First, the birth happened: GameManager.birthThisRound is set and the baby's currentSize is 0.5. Second, the flip ends, so after about 2.3 seconds the baby is no longer FlippingOut. Third, it ends up in WalkingOnPath. Fourth, its transform.position matches myPath.splines[0] at pointOnSpline. I assume it is on the first spline; that probably still needs checking. The last check catches babies that are walking in state but visually offset.